When a game is reloaded, the player is restored to the position saved every 30 seconds, but the camera's angle is not saved with it. The camera view comes back wrong or at some default. The camera's pitch, yaw and distance should be stored in the same periodic save, so that a reloaded game opens looking the way the player last left it.

Today `CheckUpdatePlayerPos` in `Player` runs every 30 s and writes the scene name, the player position and, while boating, the boat's velocity to `GameMemory` under the current game ID. It writes nothing about the camera. The survival test for this behaviour only passes because it seeds "CamPitch 8" and "CamYaw 8" in `PlayerPrefs` before starting, so it never shows that the game itself persists the angle. I plan to read the `OrbitCamera` on `Camera.main` at save time and write its `Pitch`, `Yaw` and `Distance` as "CamPitch", "CamYaw" and "CamDistance" through `GameMemory`, next to the position keys. That keeps them scoped per game, as the position keys are, and I'll update the doc comment to match.

The test should stop seeding prefs. Instead it should turn the camera through real input: set "Mouse X" and "Mouse Y" for a short run, then zero them and let the camera settle. It records `eulerAngles` and waits past the 30 s save. After a restart it asserts that the camera comes back with the same x and y to one decimal place. The load side probably needs a look so that it reads these same keys.